Several places call ToString() on values that are already strings, such as the RichTextBox Text used for menu item headers and the Pictures folder path. This is noise that hides intent. It should be cleaned up without changing any behaviour.

In the view model that builds the file menu, each entry's Header comes from rtfCtrl.Text.ToString(). The RichTextBox is only there to parse the RTF into plain text. Text is already a string, so the extra ToString() does nothing. It appears in both loops, the one that also inserts separators and the one that adds items to the parent MenuItem, and I drop it in both. The same redundancy appears where Environment.GetFolderPath(SpecialFolder.MyPictures) is passed to Path.Combine, and I clean up those call sites too.

This is not purely cosmetic. Calling ToString() on a null Text would throw, while assigning the string directly would not. Text probably never returns null, though, so I expect no visible difference. Headers should still show the same plain text, in the same order and with the same separators.

A test could load a small RTF file and check that the header equals its plain text.